Switching between the main challenge pass screen and the pass plus screen throws a null reference exception when no reward item graphics have been spawned yet. The two screens should switch normally in that case rather than erroring out mid-click.

In ChallengePassOverlay, two handlers deal with the reward graphics. One is the handler that returns to the main screen, whose name I still need to confirm. The other is OnClickPassPlus. Both toggle mainScreenHolder and passPlusScreenHolder. They then reparent itemSetGraphics into passItemGraphicsHolder or passPlusItemGraphicsHolder, so one set of spawned reward graphics is shared between the two screens. Both reparent calls use the null-forgiving operator. itemSetGraphics is probably populated only after the rewards spawn, so a click before that, or when there are no rewards, dereferences null. The screen holders have already been toggled by then, but the exception still escapes the handler.

The fix is to make the reparent a null-conditional call in both handlers. With no graphics, the screens still switch and nothing moves. If graphics spawn later, they are probably parented by the spawn code itself, which I still need to check. I am leaving the holder fields asserted with !, since those are serialized references that should always be wired. A test should click both screens with itemSetGraphics unset and expect no exception and the correct holder active.